In AtualizarLiteral, the local holding the GrupoQuadroCampoGerenciador is named fiqGru, which tells a reader nothing about what it is. It should get a clear, descriptive name so the method is easier to read and maintain. Behavior must not change.

AtualizarLiteral creates a GrupoQuadroCampoGerenciador in a local called fiqGru. When the control's Tag is not null, it calls SelecionaResource on that object to fill titulo. The name is an unclear abbreviation and hides that the object is the manager for the group/frame/field titles. Nearby forms are getting the same cleanup, where ad hoc names become "gerenciador" or something that describes the content. Following that pattern keeps the convention consistent. I considered a longer name such as gerenciadorGrupoQuadroCampo, but the type name already sits right beside the declaration, so "gerenciador" is enough.

This is a pure rename inside the method. The declaration and the one use in the SelecionaResource call both change. The arguments built through Funcoes.RetornarTagCampo stay the same, and so does the null check on Tag. I should check that no other local or field in this scope is already named gerenciador. No new test is needed beyond a build and a check that the literals still load.